The test project drives its WinForms dialogs through reflection: it writes into a private text box, then invokes the private click handler. Today this is done in two separate places. ProjectFileTests keeps its own private SetText and ClickOk helpers. Another test class repeats the same reflection inline to fill NumbertextBox on Frm_LearnIR and to run Learnbutton_Click. The aim is one shared way to type into a dialog's field and click any of its buttons by handler name, usable from every test class, so that dialog-driving tests read alike and do not copy the reflection code.

In ProjectFileTests, SetText looks up a private instance field on the given form type, casts it to TextBox and sets Text. ClickOk invokes the private Okbutton_Click with a null sender and EventArgs.Empty. Both are private static, so the learn-IR test cannot use them. That test copies the same GetField/GetMethod calls inline, and it needs a different handler, Learnbutton_Click, which the hard-coded ClickOk cannot reach. The duplication comes from helpers living in one test class and from the click helper fixing the handler name.

The TestFiles class already gives the tests shared static helpers such as NewFolder and a project factory, so that is where the dialog helpers belong. I'll move SetText there unchanged and make it public. In place of ClickOk I'll add a general Click that takes the handler name. The OK-button calls then pass "Okbutton_Click" explicitly, and the learn test passes "Learnbutton_Click". TestFiles needs using directives for System, System.Reflection and System.Windows.Forms. The test files can drop the ones they no longer use: ProjectFileTests loses System.Reflection and System.Windows.Forms, and the learn test drops System.Windows.Forms. The learn test probably still needs System.Reflection for other code, so I'll keep it there.

The form type is still passed separately from the instance. FrmInmportIRCode2 reaches txtPath and Okbutton_Click through typeof(Frm_LoadIRDatabase), so lookups must run on the declaring type, not instance.GetType(). Behaviour should not change: a wrong field or handler name still fails with a null reference, just as before. No new test is needed. The existing import, new-database and learn-IR tests should pass exactly as they do now, which shows the helpers act the same from their new home.